The ribbon has no way to start the new tools. Users need buttons for modelling a plan from a PDF, automatic floors, automatic ceilings, and renaming door and window types. Without these buttons they cannot reach the commands from Revit. Each button should sit in a sensible panel.

In App, the ribbon is built from the static Botoes array. Each entry is a tuple of panel name, icon, command type and label, kept in the same order as the icons. Right now it lists only the Pranchas commands and the Conta tools (Auditoria, Verificar Normas, Ajustes Gerais). The new commands ModelarPdf, PisoAutomatico, ForroAutomatico and RenomearEsquadrias exist, but nothing puts them on the ribbon. The fix is to add entries to the table rather than write separate panel-building code, so the existing loop makes the buttons.

I am placing ModelarPdf in a "Cotas e PDF" panel and the floor and ceiling tools in "Modelo", both ahead of Pranchas. RenomearEsquadrias goes at the top of "Conta". The Icone enum probably needs the four new members with matching images, which still needs a check. I also need to confirm that the builder creates panels in their first-seen order. A test could check that every Botoes command type implements IExternalCommand and that the labels are unique.